The heartbeat-timeout test only proves that a silent client gets dropped somewhere between 60 and 80 seconds. It never checks that a client which keeps sending heartbeats is kept alive through the same window. A server that dropped every session on a timer, whatever the traffic, would still pass. The test should cover both the silent client and a live one.

Right now SilentClientIsDroppedAfterTheWindow logs in one ControlClient and asserts that no logout arrives within 45 seconds. It then reads the socket with a 40-second receive timeout and expects null. It checks that the elapsed time falls between 60000 and 80000 ms and finally waits for the logout notice. That shows the connection closes after about six periods, with HeartBeat=3 raised to 6, but every client in the test is silent. The test cannot tell "dropped for silence" apart from "dropped on a fixed timer".

I'll log in a second client alongside the silent one. I'll loop, waiting up to 10 s at a time for the silent session's logout. Between waits the talking client sends ControlClient.HEARTBEAT and must get a HEARTBEAT back. A hard cap of 90 s stops the loop from hanging if no logout ever comes. Polling in short slices matters here, because one long wait would let the talking client go quiet and be dropped itself.

After the loop the 60–80 s bound still holds. The silent socket must then read as closed, and one more heartbeat round trip must show the talking session is still up. A failed heartbeat round trip inside the loop fails the test at once rather than hiding behind the time bound.